When a user creates a bill directly in the form, enters entry amounts, saves it and clicks the cover (scan) button, the scan request it sends should carry the bill's saved number and the total of its entry amounts. Today only bills loaded from stored data are covered by tests, so this path is unpinned.

The existing CM10 tests work on bills that are already in storage, such as the case where a bill without a scan point sends nothing. A bill made in the form is different. Its number is assigned only when it is saved, and its total is built from amounts the user types into the entry rows. If the cover action reads the number or total before save, or reads stale model values, the request would carry an empty number or a wrong sum. That failure is easy to miss because the stored-data tests never exercise this path.

I want a test that opens a new bill, adds a second entry row with NewEntry, and sets FAmount to 100 and 250.5. It then saves and clicks tbBtnCover. It should assert that exactly one scan request goes out, and that the sent fields at index 2 and index 6 are "SC_FundsUp-100001" and "350.5". That pins the generated number and the decimal formatting of the total. Other fixture and copy changes in the suite probably go with this, but this test only needs the new-bill path.